Skill progress and battle hooks are unreliable today. Experience a skill gains without reaching a new level is not reported, so it is not saved and is lost on reload. Skills keep reacting to monsters that have already left the mission through death, the pool or the scene ending, and a monster's own skills stay after it leaves. Outside a mission, asking a skill for the mission's bodies gives nothing usable. Every exp gain should persist, per-monster reactions and monster skills should end when the monster leaves, and the body list should always be usable.

Today AddExp walks the level up while the exp covers NeedExp, and it only sets levelOriginal and fires skillController.onUpdate when the level changes. Whatever listens to onUpdate, probably the saving, never hears about a partial gain, so the leftover exp is dropped on the next load. I want levelOriginal to change only on a real level change, but onUpdate to fire on every call, whenever a controller is present. The cost is more update events, which seems acceptable. A test should add exp below a level, reload, and find it kept.

In the setup that hooks mission.onMonsterAdd, each new monster gets hooks on its buffController.onRemoveEffect and on its burn hurt, all pushed into m_Unhook. Nothing removes them until the whole skill is unhooked. A monster that dies or goes back to the pool keeps its listeners. When it comes back, onMonsterAdd adds another set, so effects like frost or burn reactions can pile up. I could chase every exit path separately. But dying, returning to the pool and the scene's destruction all disable the monster, so its onDisable is the one place to listen. I note where m_Unhook stands before hooking the monster, then add an unhook for the onDisable listener itself. I take that range of m_Unhook as the monster's own unhooks. On disable I run each of them and drop it from m_Unhook, so a later full unhook does not run them twice. If the skill is removed first, the recorded unhook also takes the listener off onDisable.

The same reasoning covers skills owned by a Monster: when its role is disabled, the controller should remove the skill. I register that on role.onDisable and keep an unhook so removing the skill otherwise also drops the listener. One edge is the listener removing itself during the onDisable invocation, which I expect UnityEvent to tolerate but should check.

bodyList returns null when there is no current mission, and callers that iterate it would throw. An empty list is simpler for them than a null check everywhere. Tests should show that skill-driven buffs hold once instead of stacking, that frost still slows monsters, and that no hooks remain after monsters leave.